The Excel export has several small bugs. Outlier wells are meant to show in italics in their own cell, but the formatting lands on whole rows instead. The well-position text read back from column A comes out as a COM object type name rather than the cell's value. On consolidated sheets, the well-label column is not written for the right loop group. When the solution vector has more entries than there are loop-value labels, the export crashes with an index error. The export should format only the outlier cell, read real cell values, label the right group, and finish without crashing.

Where a concentration is flagged by prot.IsOutlier, the code builds eRange with get_Range using a string made from (row + 1) and col joined by a colon. Excel reads something like "5:3" as a range of whole rows, from row 3 to row 5. So the italic font goes on every cell in those rows, not on the single well at row + 1, column col. This happens in three places: once in the raw-data writer and twice in the concentration writer. I'll replace all three with ws.Cells[row + 1, col], cast to Excel.Range. That targets exactly the cell whose value goes into exArray. A column-letter address string would also work, but it would need ColumnLetter and string building for no gain.

In the well-label writer, wellPos is set from this.ws.Cells[row, 1].ToString(). Cells returns a COM range object, so ToString gives the wrapper's type name, not the cell's contents. Any later use of wellPos is therefore meaningless. I'll cast to Excel.Range and pass Value2 through Convert.ToString. That also handles an empty cell: Value2 is null there, and Convert.ToString turns null into an empty string instead of throwing.

The consolidated-sheet check for the well-label column is !consolidate || (i / loopCount) == 0. The comment says the label column is written once per consolidated sheet, for the first loop group. Dividing by loopCount ties that to a count that probably does not match how steps map onto protocols here. If loopCount were ever zero, it would also throw. GetProtocolNum(i, protocolCount) already turns an index into a step number, so I'll write the labels when that number equals i + 1. I'm inferring that this means "this index is the first step of its group"; I should check GetProtocolNum's return convention before relying on it. The non-consolidated path stays the same because of the short-circuit, and I'll update the comment to match.

In the CF analysis output, the loop over SolutionVector indexes loopvalueColString[i] in both the small-value and large-value branches. Nothing guarantees the label array is as long as the vector, so a longer vector throws. I'll guard the index with i < loopvalueColString.Length and fall back to ColumnLetter(i + 1). That still gives each row a readable, unique label. Throwing or skipping the value would lose data the user asked to export.

Tests should cover four things. First, an outlier well gets italics only in its own cell, and the neighbouring cells and rows stay normal. Second, wellPos matches the text actually in column A, and an empty column-A cell gives an empty string. Third, consolidated exports write the label column exactly once per sheet, and normal step sheets still always get it. Fourth, a solution vector longer than loopvalueColString exports every value, with column-letter labels on the extra rows.